When a UIText is too small for its content and a line carrying a link or an inline image quad gets cut off by overflow, that part of the text is still looked up as if it had been drawn. The text should keep rendering: links and quads that were not emitted should simply be skipped.

In the mesh pass, UIText checks whether a link's last vertex, or an image quad's vertexIndex, exists before calling PopulateUIVertex. It compares against toFill.currentIndexCount. That is the number of triangle indices, which is 6 per quad, while there are only 4 vertices per quad. So the bound is about 1.5 times too large. A character that overflow dropped can pass the check, and PopulateUIVertex then reads past the emitted vertices.

The fix is to compare against toFill.currentVertCount in both places, because PopulateUIVertex indexes vertices. Links that fail the check keep their old box, as the existing comment says, and quads that fail it are skipped. For an image I also read vertexIndex + 2. Since glyph quads are probably emitted whole, that vertex should exist whenever vertexIndex passes the check. A test should build a UIText whose rect height allows only the first line, put a link and a quad on the second line, run a couple of frames without error, and check the resulting UIGifImage children.